The level tests do not start a level the way a player does. They set up game state, call the level start directly and load the level scene by hand, so logging in, tapping a level on the map, pressing fight, picking a friend, the server's level-begin reply and the loading scene never run. The win test also has to connect and log in to a fake server halfway through. I want test support that logs a player in and brings up the map of the normal stages, then taps a level and fights through to the level scene. That way the whole path from the map into a level is covered, and tests can reuse it.

Today `StartStoryLevel` in the level tests calls `GameHarness.Init` and `InitializeGameLogic`. It sets experience level 1, clears the equipment and adds a pistol, the first costume and the first role, then applies the suit. It fills the squad with the tutorial squad ids and calls `LevelGeneralLogicV2.StartLevel(2, mLevelModeNormal, ...)` itself. It installs a scene loader that only knows the game level scene and loads that scene directly. The win test then builds a `FakeGameServer`, logs out, connects, sends a login reply and waits for the login. The path a player takes never runs: the map page, the level button, the detail page's fight, the friend box, the friend dialog, the level-begin packet and the loading scene. The handler for the level-begin reply also never loaded any scene. It passed `nMapIndex` where `StartLevel` expects the mode, so a level begun from the map could not reach the level scene.

I'll put the setup into the level test support class as two reusable steps. The first logs in through `SocialSupport.LogIn` and installs a scene loader for the level, manga and loading scenes. The loading scene gets its "LoadingCG" object through `StartSupport.SceneObject` plus `MonoTheLoading`, and the manga scene gets `MonoMangaCG`. It then sends a `CommandCode42` friend list with one friend, 1001 "Ayla", wearing the first costume, a pistol and the first role, and waits until `FindFriend(1001)` sees them. After that it repeats the equipment setup the test had. It adds an orthographic camera tagged "HUDCamera", instantiates the `MapPageManager` prefab and inits it with `FROM_TOP_TO_NORMAL_MAP`. The second step finds the level's button in the map's `_levelButtons` and clicks it, then calls `FightCallBack`, picks friend 1001 and presses the dialog's first button. It waits for the `CommandCode65` request and answers with the same id and mode it read.

I'm choosing this over keeping the direct `StartLevel` call because the direct call is exactly what hides the missing scene load. A fake server reply is the only way to exercise the handler. The level's friend dialog prefab is looked up by the "ViewFriendDetailDialog" tag, so the test tags the loaded asset that way. That is probably because the prefab does not carry the tag itself, and I should confirm it.

The handler itself needs two fixes. It must pass `a.GetLevelMode()` as the mode. It must also load the next scene only when `LevelBeginRequest` had succeeded before it sets the request to failed: the manga in the tutorial, otherwise the loading scene that fits the screen's aspect. The tutorial sends its own begin request at the end of the manga, when the scenes are already on their way, so that answer must not start a second load. My scene loader handles only `LoadingMenuSceneName` and not the B and C variants. I need to check that the test screen's aspect category selects that one, or the level never appears.

Around the same path, the map page should open the level end page when the level-finish request comes back. The level meta's text tokens and weapon lists must be ones the text map and weapon data can actually resolve, because the map and detail pages now render for real.

The test class keeps the server in a field, and `Dispose` logs out and disposes it before resetting the scene loader. The win test then reports its finish over that same connection instead of reconnecting. A test should pin down that, after fighting level 2, the server received the level-begin request and `MonoBasicLevel.levelManager` appears within 60 frames. The win test should still see the finish reported to the server.